The smithy screen cannot yet be used or checked end to end. A player should be able to open the smithy from the main function bar, see the equipment view for their role (for a Knight, the name shown in the info group), tap an empty equipment slot, pick a suggested piece from the quick-equip list and see it worn with its required level. Opening a bag item whose level is above the player's should show its tooltip with the equip button disabled and a red "Lv.10 can equip" style notice.

At present the smithy tests only cover the head button opening the summoner profile and closing it again. Nothing exercises the smithy panel. Its initialize step on SmithyPanel2 only calls the base and registers network messages, so the close button, function tabs, bag sub-panel and tab selection are probably never set up. That would leave the panel with no backpack and no way to switch between equipment, strengthen, setting and synthesis views.

The plan is to build all of this once in initialize. That means creating the slider ferry, hooking the close click and tab change, and instantiating the bag sub-panel from its template under the bag point. It also means registering the equipment object and each dynamic loader with singleSelection. The loaders need care. Their instance may not exist when a tab is hidden, so the hide callback should check isCreated before touching Instance. Each loader also has to be captured in its own local so every lambda refers to the right one. Other files, such as the tooltip and quick-equip handling, probably need work too, and I still need to check them.

For the test I want a helper that reaches the HUD with an account and clicks the smithy button, plus constants for the panel, slots, bag and tooltip paths. The test should pin down four things in order. First, the role name label reads Knight and the empty slot has no require_lv. Second, clicking the slot offers "Leather Cap". Third, picking it makes require_lv show "1". Fourth, on the equip filter, the first bag item's tooltip shows Chain Mail with btn_right disabled and the red level-10 text.